This screen class and the other layout code in the app are hard to read and maintain. There is an unused local variable at the start of `activate()`. Layout sizes are written as bare `-1`/`-2` numbers instead of the Android constants they stand for. Font-height calculations contain redundant casts. In the report-building code, a variable that holds the customer's fireplace is called `owner`. We want the code tidied so that names and constants say what they mean. Nothing the user sees should change: layouts, text sizes and the assembled measurement text must stay exactly as they are.

When `activate()` runs, it first copies `s_activity.textMan` into a local `textMan`. It then calls `SetContentView(createLayout())` and wires up `sondeEventHandler`. That local is never read, so it only adds noise, and I can drop it without any effect. In `createLayout`, `L_oben` gets `new ViewGroup.LayoutParams(-1, logo_y)`. The `-1` is the "fill/match parent" sentinel, and a reader has to know that by heart. I'm replacing it with `ViewGroup.LayoutParams.FillParent`, the constant this codebase already uses elsewhere for button heights. FillParent and MatchParent are both -1, so the resulting layout is identical.

The font setup in both orientation branches reads `(float)((float)dH / 56.1)` and `(float)((float)dW / 56.1)`. Dividing by the double literal 56.1 already promotes the operand to double, so the inner cast to float adds nothing. I'll reduce it to `(float)(dH / 56.1)`. `dH` and `dW` are probably ints holding screen dimensions. For values that small, going int→double directly gives the same result as going int→float→double, so `konfig_A600.TextHeight` and `font2_height` should come out unchanged. The following `*= (float)15 / 10` and `*= (float)12 / 10` scalings stay as they are.

The report assembly reads `sonde.ziv_Daten.customer_act.Fireplace` into a variable called `owner`. It then checks `Fuel`, `OilGasMeasurement`, `SolidMeasurement` and `HeatingCheck` on it. The name suggests a customer or owner record, which is misleading next to `customer_act`. Renaming it to `fireplace` makes the null checks and the aggregate test (gas or liquid before appending the oil/gas text) read correctly. I'm only renaming. The order of appends, the duplicated `Fuel != null` guard, and setting `b_einzelmessung_beendtet = true` all stay as they are, so the produced text is byte-for-byte the same.

I considered a broader refactor, for example merging the two `Fuel` checks or extracting the font math into a helper. I'm not doing it, because the goal is a behaviour-neutral cleanup that is easy to review. The same treatment belongs in the sibling layout classes: bare `-1`/`-2` become `MatchParent`/`WrapContent`, and a loop counter misleadingly called `width` in one `createLayout` becomes `i`. I'll still need to look for any remaining literal layout sizes in files I haven't touched yet.

Since nothing should change at runtime, a test should pin down equivalence. For a set of portrait and landscape screen sizes, the computed `TextHeight` and font heights should match the old formula. For a customer whose fireplace has each combination of null and non-null sub-objects, and each fuel aggregate type, the built `daten` string should match. A quick visual check that `L_oben` still spans the full width would also help.